The helpers in this view model that set access rights on files and folders give every authenticated user full control, when users only need to read and run what is placed there. Any failure while applying those rights is swallowed with no trace, and an earlier operation in the same class also ignores its exceptions. Grant only read-and-execute rights, and make failures visible so problems can be diagnosed.

The file and directory helpers build a `SecurityIdentifier` for `WellKnownSidType.AuthenticatedUserSid`. They add a `FileSystemAccessRule` with `FileSystemRights.FullControl` and write it back with `SetAccessControl`. Any error lands in an empty `catch { }`. So every signed-in user gets the right to modify, delete or re-permission these items, which is more than the application needs. When the call fails, for example because the process lacks rights to change the ACL or the path has gone, nothing records it. I am narrowing the rule to `FileSystemRights.ReadAndExecute` in both helpers. I keep the same SID, the same allow rule and the same add-then-set flow, so nothing else in them changes. `AddAccessRule` merges with existing entries and does not remove rights already granted elsewhere, so this only changes what these helpers add.

For the failures I am logging, not rethrowing. The helpers are probably called in loops over many paths, and one bad path should not abort the rest. `Trace.TraceWarning` with the path and the exception keeps that behaviour and still leaves a record. The earlier empty catch near line 500 sits in what looks like user-driven code, so there I show `ex.Message` in a `MessageBox` so the user learns that the action failed. A test should check that the resulting ACL holds ReadAndExecute, not FullControl, for authenticated users. It should also check that a nonexistent path produces a trace warning and no exception.